The test data has no current-month futures for individual stocks, so ATS Portfolio Mapping cannot price a portfolio of stocks. Stock futures are needed so stock portfolios can be recalculated for a quantity. Existing tests that depend on the seeded masters must stay correct.

The multi-leg market watch test checks the exact string from frmMultiLegMW.GetAllSecurities. Each entry is master id, exchange and market, in the order the watch holds them. Today it expects RELIANCE (2) and ACC (1) as NSE cash (2^2^1, 1^2^1) and the NIFTY future (4^2^2). Once the fixture gets a current-month future for each stock the portfolio test prices, the watch probably picks up RELIANCE's future and ACC's future too. That would break this exact-match assertion even though nothing is wrong with the watch.

I'll keep the exact match rather than loosen it to a contains check. The full order is what catches regressions, so I'll restate it: RELIANCE, its future 8^2^2, ACC, its future 7^2^2, then the NIFTY future. Futures use market 2, like NIFTY's. I still need to confirm the seed really gives ids 7 and 8 to those futures, and that the watch lists each future right after its underlying. I'll also update the comment so it explains the new entries.